When the creature catalog is built, each creature's display name is localized twice: once for the exclusion check and again when the entry is filled in. Work out the localized name once and reuse it, so the two uses always agree and no work is done twice.

In the creature loop, the code calls Localize(localization, character.m_name) inside the exclusion check, next to IsExcluded(prefab.name) and IsExcluded(character.m_name). For creatures that are not excluded it calls Localize with the same arguments again to set CreatureEntry.Name. That repeats the work for every kept creature. It also leaves two call sites that could drift apart, for example if someone later changes how the name is localized in only one place. I'll compute a local displayName before the exclusion check and use it both in IsExcluded and for Name. The short-circuit order of the three IsExcluded calls stays the same. The only difference is that localization now runs even when prefab.name or character.m_name alone would exclude the creature. That costs little, and probably has no side effects, though I still need to confirm Localize has none.

Nothing else in this file needs to change. A test should check that an entry's Name equals the localized display name, and that a creature excluded only by its localized name is still counted in LastExcludedCount and skipped.